The node portal code still imports ORM namespaces and a routing alias that it probably no longer uses, and the preview and related-node models now sit in the portal's nodes namespace. Clean up the stale imports so the portal builds cleanly and the CmsNodes structure editor still renders every form it registers.

This file imports QuaraNo.Orm.Internal, QuaraNo.Orm.Models and QuaraNo.Orm.Entities, and declares the alias Routing for QuaraNo.Cms.Portal.Nodes.NodeRouting. The preview and related-node models are being defined in QuaraNo.Cms.Portal.Nodes, which this file already imports. The view imports are also dropping QuaraNo.Cms.Portal.Models and QuaraNo.Cms.Portal.Nodes.ListArticle, so the ORM usings here probably serve nothing now. Before I remove the alias, I still need to check that nothing in the file says "Routing." rather than NodeRouting. If something does, the compiler will point to it, and that one spot should use the type name directly. I keep QuaraNo.Orm itself, since the rest of the file may depend on it.

I am removing imports instead of adding forwarding types, because that keeps a single home for each model. To pin down the effect, a test should host the app and GET /CmsNodes/StructureEditor. It should expect a 200 and check that the registerForm output includes fileDetails, nodeTabs, nodeEditor, nodeProfileEditor and listNodeArticleTabsRelated, plus the /CmsNodes/ListNodeRelatedSave endpoint.